On the Speculation Income screen, Import CSV runs each row through the usual entry checks, but a row that fails them is still imported and then saved. It only misses the defaults that valid rows get. For example, a speculation sale dated outside the assessment year ends up stored alongside the good rows. Rows that fail validation should be dropped from the import, so that only rows passing the checks reach the grid and are saved. The same should hold in the 2007-08 forms.

Today the import adjustment loop calls EntryIsValid on each imported row. When a row passes, it sets Cg_Module to 4 and Stt_Pd_Yn to 1, but it appends the row to the result list whether it passed or not. The existing comment admits this: failed rows "are still returned and imported, just without them." So an invalid row reaches the screen with its module and STT flags left unset, and it gets saved. The cyraVel.Forms0708 copy of this routine has the same shape: it adds to rMnList outside the if.

The fix is to move the append inside the EntryIsValid branch in both places and rewrite the comments to match. I considered keeping failed rows and marking them somehow, or letting save reject them. But EntryIsValid already takes pShowErr, so the user probably sees why a row failed at import time, and keeping a row we have just called invalid makes no sense. Filtering at the point of validation is the smallest change, and it keeps the returned array the only thing that flows onward. If every row fails, the result is an empty array. Whether callers cope with that still needs a look.

The test writes a temporary CSV with two speculation rows. TATA is sold 01/03/2007 and INFY is sold 01/03/2005; which year FrmAnxBpSpecI for client 1 treats as in range is my assumption from the dates. A timer answers the file dialog by filling its name combo and clicking accept, and it closes any message box that pops up. The test then clicks Save. It asserts that no error was handled and that SiRetrieve(1) returns only TATA. That pins both that the invalid row is left out and that the valid one still saves.